When a teacher submits attendance for a course, only the students ticked present are counted. Unmarked students get no absence recorded, and submitting with nobody ticked fails. Every unmarked student of that teacher's course should gain one absence, so absence totals stay correct.

Right now the method splits the comma-separated `list` of marked student ids. For each id it finds the matching attendance row and marks that entry modified, probably to bump `presents`. If nothing is ticked, `list` is likely null and `Split` throws. A trailing comma would also yield an empty id. I'll treat a null list as empty and drop empty entries. That way an all-absent submission works, and `roll` holds clean ids.

After the present loop, I'll load the attendances for this `tName` and `courseId` equal to `cName` whose `studentId` is not in `roll`, and add one to `absents` on each. One `SaveChanges` at the end is enough for that batch. Filtering on teacher and course keeps other classes untouched. A test should post one marked student and check that the present count rises and the unmarked student's absences rise. It should then post nobody and check that every student's absences rise.